In the banks' rate tables window there is no way to enter a table's access code. Without that code, "Pobierz kursy z serwera" in the rate update stays disabled, so users cannot download rates from the server for their tables. The window should let the user set the access code of the selected table and save it.

Today FrmXTabKursowBanki shows the period's tables with the RodzTab and Http columns. It binds them with Wiaz and can add, change or delete a table through the controller. Nothing in it touches kodDostepu. The controller already has CntrlXTabKursowBanki.ModyfikujKod, which takes a table and an owner window and returns non-null when the code is saved, so the window only needs an entry point. I'll add a "&Kod dostępu" button docked to the top of the form. It takes the current row from Biezacy(), does nothing when no row is selected, calls ModyfikujKod with this as the owner, and refreshes with Odswiez(t.tKursuBank) only when a code is saved. I keep the code dialog, probably FrmXTabKursowBankiKodDostepu, in the controller and do not edit the code inline in the grid.

The header comment needs to mention the new action and why it matters. The test opens the window from the menu "Wykaz tabele kursów - banki" and selects the first row. It clicks the button by its text, fills "TKOD1" in the dialog and presses "&OK". It then checks that XTabKursowBanki.DajObiekt(OkresTestu, "TKB1").kodDostepu holds "TKOD1".